The setup code in TbRacingRefree that finds the NPC anchors, the player lane positions and the scene obstacles uses throwaway local names like `tempgo`, `tempgoPos`, `o`, `iTemp` and `tag`. Reading it, you can't tell what each variable holds without tracing back to the `FindChild` call. In the obstacle-type switch, `tag` is also easy to confuse with Unity's GameObject tag, even though it is really a prefix taken from the object's name. Please give these locals descriptive names so the racing setup reads clearly. Behaviour must stay exactly the same.

The setup method looks up the "NPCs" child of `m_goEvent` into a local called `tempgo` and then reads the Npc1 through Npc5 transforms from it. It does the same with "Position" into `tempgoPos` to get PosLeft, PosRight and PosMiddle. Then it walks the Mushrooms, Puddles and Stones groups under Scene_04. It reuses one `Transform o` and one `int iTemp` across three loops that append each child to `m_transformObstacleList`. Later, a loop over that list splits each obstacle's name on '_' and switches on the first part, which it stores in a local named `tag`.

None of these names say what the variable is. `tempgo` and `tempgoPos` only say "a temporary GameObject". `o` is a single letter, reused three times for different groups. `iTemp` is the child count used as the loop bound. `tag` is worse than vague. Every MonoBehaviour already has a `tag` property, and here the local shadows it inside that block. A reader could easily think the switch is comparing Unity tags when it actually compares a name prefix. The nearby comment about "Stone_2" giving "Stone" explains this, but the variable name works against it.

The fix is a rename only. `tempgo` becomes `goNPCs` and `tempgoPos` becomes `goPosition`, following the `go` prefix the class already uses for GameObjects (`m_goEvent`). `o` becomes `obstacleGroup`, since it always holds a parent of obstacles. `iTemp` becomes `iCount`, keeping the `i` prefix while saying it is a count. `tag` becomes `strType`, which matches the comment's wording of "type" and takes the local off the inherited `tag` name.

I could also fold the three near-identical obstacle loops into a helper that takes a group name. That would be a structural change, though, and the request is about readability of names only. I'll keep the loops as they are, including reusing one variable for all three groups. Changing the iteration order or how the list is filled isn't in scope, because later code may rely on the list order.

Behaviour needs checking. Each rename has to replace every use inside its scope and nothing else. No rename can leave a stray reference to the old name, and no new name can collide with a field or another local. `goNPCs`, `goPosition`, `obstacleGroup` and `iCount` are new locals in the setup method. I still need to confirm nothing else in that method or partial class already declares them. `strType` lives only inside the loop body where `tag` was. Once the local is renamed, any later bare use of `tag` in that block would suddenly resolve to the component's `tag` property and compile silently. So I must make sure both uses, the declaration and the `switch`, are renamed together. The `Debug.Log` call should log `goPosition.name`, which is the same object as before.

No other files reference these locals, so nothing outside this method changes. There is no new logic to test. The check is that the project compiles and the racing event behaves as before. The NPC anchors and the three lane positions should be found. The obstacle list should hold every child of Mushrooms, Puddles and Stones in that order. Obstacles should still be classified by their name prefix, with other prefixes ignored as before. A quick play-through of the race, hitting each obstacle kind, would confirm it.